Several places call Unity's object creation and destruction through `GameManager`, for example `GameManager.Instantiate` and `GameManager.DestroyImmediate`, instead of through `UnityEngine.Object`. This hides what is really being called and ties the fake-object team member model code to `GameManager`'s base class. The calls should name their real owner and behave exactly as before.

The fake-object code instantiates `GameManager.NpcRootPrefab` with `GameManager.Instantiate` and tears models down with `GameManager.DestroyImmediate`. These calls probably resolve to the static members `GameManager` inherits from `UnityEngine.Object`. They work only because of that inheritance, and anyone reading them could take them for custom `GameManager` logic. Calling `UnityEngine.Object.Instantiate` and `UnityEngine.Object.DestroyImmediate` directly gives the same behaviour with a clear owner. `GameManager.NpcRootPrefab` keeps coming from `GameManager`, since that really is game state.

This fits a wider cleanup that stops leaning on indirect resolution. Elsewhere, an `IsShenMoPanel` extension call becomes `Utils.IsShenMoPanel(...)`, so other files move in the same direction. I still need to check whether `GameManager` defines its own `Instantiate` or `DestroyImmediate` that hides the inherited ones. If it does, the switch changes behaviour and must not be made blindly. The null check after instantiation and the clearing of `m_FakeObjModel` and `m_ObjAnim` stay as they are. A test should confirm that creating and deleting team member models still creates and destroys the objects.